In the table classes that parse incoming lines, the out-variables from ThrowLines.IsStock, CupLines.IsWaits and CupLines.IsSoon have misleading, inconsistent names (drower/throws, hoist/waited, down/fors). Rename them consistently across the Khabis, Pasur, Shelem and Hokm tables so readers understand what each value holds.

In KhabisWired's line handler, the out-variables from the three parsers are named drower and throws, hoist and waited, down and fors. They go straight into Session.StockSaid, CupWaits and CupSoon, but the names say nothing about what the values are. Pasur, Shelem and Hokm each picked their own names for the same calls: cc/cn, stock/price, waiting/seats, soonAt/soonGiven. So the same parser output reads as something different in every file. I am using one set of names everywhere: thing/left for the stock line, waitsCup/waitsRound for waits, soonCup/soonMinutes for soon. The second names are a best reading of the values, and I should confirm them against the parser signatures.

This is a rename only. Argument order into StockSaid and the tuple order for CupWaits and CupSoon stay exactly as they were, so behaviour does not change. I need to check that no new name clashes with an existing local in the same method. In Hokm's switch, the pattern variables are scoped to their own switch section, so a duplicate in another section would still compile. Existing tests should pass as they are. What matters is that each tuple still receives its values in the same order.